The client's pet service cannot yet ask the server for the player's pet cage, set a pet to follow the player, or expand pet capacity. The UI needs requests for these three pet actions so that those features can talk to the server.

Each call in this pet service is a static builder that fills a GeneralRequest with an action path under "/pet/" and an xparams list, for example the existing one that takes gameId and petId. The server has actions for the cage, follow and capacity expansion, but the client has nothing that builds them. Other services are getting similar builders at the same time, such as mission and guild enter, guild list and approval, and the shop buy calls. I'll follow the same pattern: getPetCage with an empty parameter list, follow taking the pet id as a string, and expandCapability taking an int size.

I'm keeping the existing style and not adding a shared helper, so each builder stays readable and consistent with the rest of the file. Parameter order and types have to match what the server expects, and I still need to check that. A test should assert the action string and the exact contents and order of xparams for each builder.